Two problems show up when running the pavement model. First, the annual report's ADT (two-way) total line prints the per-group P values and the RADT total with literal junk characters instead of plain numbers with one decimal place. Second, results saved for a link, alternative or year can change after they are saved. This happens when the same key is saved a second time and the model then keeps running. Stored annual reports, DATA30/CMPDAT data and segments need to stay exactly as they were at save time, so that reports and later lookups are correct.

The ADT line writes each P[j] and _AnnualReport.RADT with the format "{0,10:#.N1}". That is not the standard N1 specifier. .NET reads it as a custom pattern: '#' and '.' act as digit and decimal placeholders, and "N1" probably comes out as literal text after the number. So the columns show values with stray characters and the wrong precision. I want "{0,10:N1}": one decimal place, group separators, and the same width of 10. The other format strings near this line, such as the "#.0" used for GENERATED, are valid, so I leave them alone.

The storage problem is an aliasing bug in the save routines. Each one checks ContainsKey first. On a new key it adds a Clone() of the working object: _AnnualReport into _AnnualReportDictionary, DATA30 and CMPDAT into DATA30_STORE and CMPDAT_STORE, and _CurrentSegment into _SegmentDictionary in RTNLNK. On an existing key it assigns the live working object itself. From then on that dictionary entry and the working field are the same instance. When the model reuses those fields for the next year or link, the stored snapshot silently changes with them. The result depends on whether a key was being saved for the first time, which is hard to notice. The fix is to clone on the overwrite path too, so both paths store an independent copy. I could drop the ContainsKey branch and simply assign a clone through the indexer. I'll keep the existing structure, though, and only make the two paths consistent.

Clone() is already used on the add path, so it exists for all four types. I still need to check that it copies deeply enough: any arrays or nested objects inside these types must not be shared with the working instance, or the aliasing bug will remain one level down. A test should save a key twice, change the working object afterwards, and check that the stored entry keeps its saved values. A second test should check that a P value formatted with N1 gives a plain number with one decimal place.